The Otto product admin controller no longer builds against the product service. It still calls the old names for the product search and the "retry failed uploads" operation, and passes the search text under a parameter name the service no longer uses. The admin product grid and the retry-failed button should work again, with the same filtering and messages as before.

The controller's list action calls SearchOttoProductsAsync with the named arguments statusId, keyword, categoryId, pageIndex and pageSize. RetryFailed calls RetryFailedAsync and formats the returned count into the "ZENDATRA.Otto.Product.FailedRetried" resource. The service is now a partial class, and its members have been renamed across the plugin. Sibling callers already use names like InsertOttoCategoryMapAsync, GetOttoSummaryAsync and GetOttoProcessIdsAsync. The search method is probably now GetProductsAsync with its text parameter named searchText, and the retry operation is probably ResetUploadErrorsAsync. Because the call passes arguments by name, renaming the method is not enough: keyword has to become searchText too. I could add old-name wrappers to the service, but that would leave two names for each operation. Pointing the call sites at the current names is simpler.

Before editing, I need to check that the other named parameters (statusId, categoryId, pageIndex, pageSize) still exist under those exact names. I also need to confirm that the reset method still returns an int count, since the message reports that count. The mapping of values that are zero or below to null for status and category stays as it is. A test should check that the grid's status, search text, category and page values reach the service unchanged, and that RetryFailed returns success with the reset count in its message.